Importing an SSL certificate onto a remote device always puts it into the LocalMachine store location, whatever the user picked. Users need to choose the store location (for example CurrentUser) when they import, and have the certificate land there. Without this, certificates meant for a user store end up in the machine store, and the user has to fix it by hand on the device.

Right now ImportSslCertificateStep captures the file, store name and password from ImportSslCertificateViewModel in its constructor. It then hard-codes StoreLocation.LocalMachine when it calls channel.ImportCertificateAsync. The comment even says so. The maintenance service already takes a StoreLocation argument, so nothing on the device side needs to change. The gap is only that the choice never reaches the call. I will give the view model a StoreLocation property, presumably bound to a selector in the dialog. The step will snapshot it in the constructor, the same way it does the other values. That keeps the documented rule that later edits in the dialog don't change an already-built step. Reading it from the view model at execution time would break that rule, so I won't.

Elsewhere, the view model and dialog need the new property and a sensible default. LocalMachine is probably the right default so existing behaviour is kept, but I still need to check how the property is initialised. The comment about always importing into LocalMachine goes. Failure handling stays as it is: a missing file throws, and a false result still fails the step. A test should build the step from a view model set to CurrentUser, change the view model afterwards, and then assert that ImportCertificateAsync receives CurrentUser.